Several small faults in the main configuration screen need fixing. The LED readouts next to the PID gain, integral and derivative widgets can show a tenth less than the widget value. A configuration view whose values are not hex is not reported as the wrong format. Changing the CAN protocol and then changing it back, without leaving the box, never sends the second change to the device. If the recording file cannot be created, the screen can still claim to be recording. The large wiring picture dialog is never released after it closes. Each should behave as a user expects.

The LED mirrors get their values from `Truncate(widget.Value, 1)`. Truncate cuts toward zero, so 2.39 becomes 2.3. The widgets move in 0.1 steps, and after a few steps the double can sit just below the intended tenth, for example 0.2999… instead of 0.3. Truncation then shows 0.2. Whoever wrote Truncate hoped it would match stepped values, but it fails in exactly that below-the-tenth case. `Math.Round(value, 1)` gives the nearest tenth and absorbs drift in either direction. That is what the readout should show. I apply it to the six tag cases here and to the step handlers, which do the same thing.

In the view-configuration parser, `IsHex(data) && currCheckOrder == 6` gates the values element. Non-hex text never reaches the branch that rejects a bad format, so it is handled like an element that arrived out of order. I want to keep the ordering guard by itself and move `IsHex` into the format check next to the start address of 50 and the `holdingRegLen * 4` length. Then non-hex text is rejected as the wrong format. The loader in the other file has the same condition and gets the same split. I still need to look at how the code after the loop reports a values element that never got used, so that both cases give a sensible message.

`comboBoxCanProtocol_SelectionChangeCommitted` returns early when `_comboBoxCanProtocolIndex` equals the selected index. That field is only recorded when the box gets focus. If the user commits 1 and then 0 while the box still has focus, the second commit matches the index from focus and returns, so the device keeps protocol 1. I could reset the field on Leave, but that does not help inside one focus session. Updating the field to the committed index right after the guard makes the comparison mean "same as the last value sent". A repeated identical commit still sends nothing.

In the record button handler, `RecWR_ON`, the "RECORDING" status, the stop icon and the saved path are all set before `File.CreateText`. If that call throws, for example because the path cannot be written, the flag and UI already say recording is on while `RecordWriter` is not open. Any code that writes a sample on that flag would then fail. Creating the writer first means nothing changes state unless the file opened. I am not adding a catch here, and whether an exception is handled further up still needs a look. The saving path in the other file widens its catch to also take `UnauthorizedAccessException`, which is the same kind of failure.

The wiring picture is shown with `ShowDialog`, and a modal form is not disposed when it closes, so each click leaves a window and its image handles behind. Calling `Dispose` after `ShowDialog` returns releases them. I need to check that `_bigWiringPicture` is newly created on every click. If the field were reused, disposing it would break the next click.

Tests should pin these down. After stepping a widget, its LED should show the rounded tenth. A saved configuration whose values are tampered with to be non-hex should be rejected as the wrong format. Entering the CAN combo, committing 1, then committing 0 should set bit 1 of advanced register 80 and then clear it. If the record file cannot be created, recording should not turn on. Opening the wiring dialog repeatedly should keep working.